The customer generator and the flower UI code are cluttered with throwaway locals. These include a picked flower fetched only to remove it again, a temporary reward multiplier, a customer variable returned at once, and copied flower lists used only for lookups. The code should be simplified without any change in behaviour.

In the order-building loop, CustomerGenerator reads usedFlowerList[randomFlowerIndex] into a local and then calls Remove with it. That is a value search for an element whose index is already known. RemoveAt(randomFlowerIndex) drops the same entry directly. It also avoids any doubt about which occurrence Remove would hit if the list ever held duplicates. The comment about keeping types distinct stays true. The reward loop puts the truncated per-flower value into multiplier before adding it. Adding the cast expression straight to reward keeps the truncation per flower, so the worked example of 25 cost and 4 flowers giving 10 still holds. The Customer local at the end can become a direct return.

The same cleanup fits the UI code that copies ResourceLoader.FlowersDB into a new List just to run Where/FirstOrDefault on it. Querying FlowersDB directly gives the same first match. The existing null assumptions on flower are unchanged. A test should pin down that orders still contain distinct flower types and that the rewards are identical for known inputs.